Tidy two spots in the bootstrapper without changing behaviour. The database backup step passes its temporary path through a local that is only ever null, and the parameter logging uses a redundant object cast in its masking expression. Both add noise and should read plainly.

In the backup block, `tmpPath` is declared as null and passed straight to `ExecuteFullBackupDatabases`. Nothing ever assigns it, so the variable suggests a configurable path that does not exist. Passing `null` directly states what actually happens. I keep the argument rather than looking for an overload, because I have not checked what `SqlServerBackupRestoreManager` offers and the call should stay the same.

In the parameter dump, the ternary casts `"****"` to object so both branches match. C# converts string to object implicitly, and `Parameters[k]` is probably a string or an object, so the expression compiles without the cast and still goes to `InfoFormat` as an object. Sensitive keys, "password" and "dbCnnStr" matched case-insensitively, must still print as asterisks. A test should confirm that masking and that the backup call still gets a null path.